The database operator still carries a batched, parameterized transaction update routine that reports progress straight into the Excel import helper, and a private wrapper in the data-access layer that feeds it. This import path appears to be no longer used. The database layer should stop depending on import UI progress reporting, and the dead batch-update path should go, leaving the remaining query and update operations working as before.

Today ExecuteUpdateTrans takes a list of SQL/parameter pairs and returns -1 if the connection is not open. Otherwise it runs each non-blank statement on one command, committing and starting a new transaction every CommitSize items and at the last index. After each item it calls ExcelImportHelper.Instance.changeProgress. Some problems follow from that. The data layer is tied to an import UI helper. After the final commit a fresh transaction is opened and never used or closed. A failure rolls back only the current batch, so earlier batches stay committed while the method returns 0. The error is also logged under "DbOperator.ExecuteUpdate", which is not this method's name.

I don't want to patch those issues. The cleaner step is to remove the method. Its only caller I know of is a private ExecuteUpdateTrans wrapper in the other data-access class, which turns string/object dictionaries into string-typed DbParameters. Because that wrapper is private, I can remove it in the same change, but I still need to check that nothing else in that class calls it. The same cleanup also drops unused MainWindow leftovers: getPicName, htWayBillWeight, layer, htWeightTime, handleSfMsg and the SessionEnding handler.

Before removing anything I'll search the whole solution for ExecuteUpdateTrans and for the changeProgress usage it relied on. If ExcelImportHelper loses its last caller, it probably needs a look as well. A test only needs to confirm that the project builds, and that the single-statement update and scalar query methods next to it behave exactly as before.